Tests that check where a text element is drawn each repeat a long chain: look up the element, get its exSpriteFont component, then take its visible world rectangle. This chain appears in the LiesOn and Beside helpers. The jobs server test also builds its own lambda for it to compare "Your code:" with the code itself. We want a single shared helper that tests can call directly, so layout assertions stay short and consistent.

Right now LiesOn and Beside each look up the text element with scene.GetElementByName. They take the exSpriteFont off its go and call GetVisibleWorldRect. The sprite side is simpler, because it goes through spr.GetVisibleWorldRect. The JobsServerTests case that checks txt_code sits after txt_code_hdr defines a local Func<string, Rect> named drawn doing the same chain. That test calls the lambda four times inside one assertion. The duplication is what I want gone. A local lambda per test is the pattern the existing code invites, but it spreads and hides the intent. So I'm adding a public static TextDrawn(scene, text) to Play, next to Text, documented as the visible world rect of a text element within its clip.

LiesOn and Beside will call TextDrawn for the text rect. Their comparisons stay exactly as they are: containment for LiesOn, and for Beside a left edge within 16 of the sprite's right edge with the vertical center inside it. The jobs test changes to compute code and code_hdr once through TextDrawn and then compare xMin against xMax and the yMax values. Behaviour should be unchanged. If an element lacks an exSpriteFont it still fails the same way. The existing assertions in that test are what confirm the refactor; nothing new needs pinning.